The script that checks inventory tab click counts repeats the same snapshot, press and report steps for the Craft tab and again for the Upgrade tab. The duplication makes adding another tab error-prone. The output should stay the same while the check becomes easier to extend.

Right now the script reads world.Inventory.m_clicks into a local, calls OnTabCraftPressed, and reports the difference. It then reassigns the same local and repeats those steps for OnTabUpgradePressed. The only things that change between the two blocks are the tab label and the method called. Copy-pasting a third block would risk a stale baseline or a mismatched label, so I want each tab's label and press action kept together.

I'll loop over an array of (string, Action) tuples, with the method groups converted to Action delegates, and keep the baseline as a local inside the loop body so each iteration starts fresh. Order stays Craft then Upgrade, and the message keeps the same "{tab} tab pressed: N click(s)" form, so the output text should match. Action presumably needs System in scope, which is worth checking. A test should confirm that both lines still print with the same counts as before.